In the AI node class, several methods and properties use meaningless local names: num, num2, and a generic flag. WeaponGPPNeeded, DetectionGPPNeeded, GetProcessingFractionAvailable, GetMovementMode, GetFiringMode, the tooltip builder and GetTargetPositionInfoForEngagementTarget are all affected. Readers have to work out what each value means, which makes the GPP-accounting and tooltip code harder to review and easier to get wrong. The locals should be renamed to say what they hold: GPP demand, movement or firing mode, whether a manoeuvre is selected. Behaviour, return values and tooltip text must stay exactly the same.

Right now the locals tell you nothing. In GetTargetPositionInfoForEngagementTarget, the result of Master.Pack.GetSelectedManoeuvre goes into a variable called flag. The next condition, "not flag or iManoeuvre.IsUsingVelocityInsteadOfForward", only makes sense once you know flag means a manoeuvre was selected. WeaponGPPNeeded and DetectionGPPNeeded each add up a total in num. GetProcessingFractionAvailable keeps TotalGPPNeeded in num and divides GppPower by it. GetMovementMode and GetFiringMode copy Master.MovementType and Master.FiringType into num and return it. The tooltip builder uses num for weapon GPP and num2 for detection GPP. The problem is readability, not correctness: num fits an enum-typed mode badly, and num2 hides which demand it holds.

I'm choosing names that match what each value is. In the manoeuvre method, hasManoeuvre fits because the returned bool reports whether a manoeuvre exists. In the two summing members and in GetProcessingFractionAvailable, gppNeeded matches the member names WeaponGPPNeeded, DetectionGPPNeeded and TotalGPPNeeded. The mode getters get movementMode and firingMode. In the tooltip, weaponGpp and detectionGpp separate the two demands that share one method.

The code suggests a shortcut: drop the locals in GetMovementMode and GetFiringMode and return Master.MovementType or Master.FiringType directly. I'm leaving that out. This task is renaming only, and keeping the shape identical makes the change trivially checkable as behaviour-neutral. The same goes for the tooltip. It tests weaponGpp for being greater than zero, then formats the WeaponGPPNeeded property a second time instead of the local. Detection, by contrast, formats Rounding.R2 of its local. I'm keeping both as they are, so the strings and rounding stay exactly the same.

Edge cases are mostly about not changing meaning by accident. The zero check in GetProcessingFractionAvailable must stay an exact compare against 0f returning 1f, followed by Mathf.Clamp01 of GppPower over the total. The comment's example of 2 GPP against 4 needed giving 0.5 still holds. In DetectionGPPNeeded, only components where NeedsPower() is true add their ParametersAndMaths.ProcessingRequired, and that condition doesn't move. The boolean expression in the manoeuvre method keeps its short-circuit order, so iManoeuvre is only read when a manoeuvre was selected.

Nothing else should need to change. All the renamed identifiers are locals, so no callers, serialized data or localization keys depend on them. The keys Tip_WeaponGpppNeeded, Tip_DetectionGpppNeeded and the others, along with their fallback strings, stay as written. Other local-variable naming elsewhere in the project may have the same problem, but that's for a separate pass.

Since this is pure renaming, a test should pin down behaviour that must not shift. GetProcessingFractionAvailable should return 1 when total demand is zero, 0.5 for 2 of 4, and clamp to 1 when power exceeds demand. DetectionGPPNeeded should ignore components that don't need power. The tooltip should still list the weapon line only when weapon demand is positive, and the detection line only when detection demand is positive. Compiling cleanly plus those checks should be enough to trust the rename.